When the client saves decks, the server has no way to tell which deck the player is currently using. Every deck is uploaded the same way, so the server cannot record or restore the active deck. Each deck save should state whether it is the player's selected deck, so the server can keep the active deck in step with the client.

Right now `decksave` posts `deck_no`, `leader`, `tactics`, `tokusei`, `charas` and `lock_personas`, and nothing else. On the client side, TeamInfo saves decks in two places. One is a loop over all `DeckCount` decks. The other is a single upload of the current deck after its persona locks change. Neither call says which deck is active, so the server cannot know it. I'll add a boolean field to `decksave_arg` and pass it as one more named parameter to `Post`, following the pattern the other fields use. That is simpler than adding a separate "select deck" endpoint, and it keeps the selection atomic with the save.

In the loop, the selected deck is the one where `d == Math.Max(0, DeckNo)`. The clamp matches how the lock upload computes `deck_no`, so a negative `DeckNo` maps to the first deck. The lock upload always targets the current deck, so it should send true. The server side probably needs to accept the new parameter, and that still needs a look. A test should check that exactly one deck in the full save carries the flag, including when `DeckNo` is negative.